The General Reset menu command in the configuration tool has no automated coverage. It should be tested that the command asks for confirmation, resets the connected central to factory settings and then disconnects cleanly. Without a test, a regression in this destructive operation could go unnoticed.

The tests in this file follow a pattern: start a simulated central with a PIN, open the form, connect, act through menu items, then inspect the simulator's State(). The general reset command goes untested. I want one end-to-end test that clicks generalResetToolStripMenuItem and checks the whole flow. That means a confirmation dialog, the reset itself, and the disconnect that follows it. I drive it through the UI rather than calling the reset logic directly, because the dialogs and the disconnect are part of what matters.

Two dialogs come up. The first is the confirmation, answered with "OK", and I assert its text equals Strings.ConfirmGeneralReset. The second is the usual offer at disconnect to export events to WCS, which I decline with "No". For the factory-settings effect, I check that parameter 15 in the simulated state reads as a zero UInt32. Probably that parameter is one the reset clears. Afterwards form.ConnStream must be null and the status text must be the Disconnected text.